The example's state dump prints the current window and whether the user agreement is showing. It says nothing about where the UI and parallax cameras have scrolled to, or which other popups are open. So when an episode slide is refused and a coin popup appears instead, the output gives no hint of it. Please add both.

Today the dump writes the window controller's CurrentWindow and CurrentWindowId, then the user agreement's activeInHierarchy state, then the playing music sources. Window switching moves CommonUIController.UICamera and ParallaxCamera sideways. The window controller now also shows a RequireCoinPopupController when the next episode lacks enough coins. Neither fact surfaces in the text. I'll print both cameras' localPosition.x on one line with InvariantCulture and "0.##" formatting, matching the volume formatting already used below, so the output stays locale-independent.

For popups I could name each known controller field. That list would miss popups wired up without a field (info and reset progress have none; only require coin gets one), so instead I'll enumerate the PopupController transform's direct children. I'll keep the active ones, skip the agreement since it already has its own line, and print their names, or "none" if the list is empty. Checking activeSelf rather than activeInHierarchy keeps a child's state independent of its parent. A test driving a blocked LeftArrow should see RequireCoinPopup listed.